On a screen with no window manager, the login form never runs its startup checks, because those checks only fire when the form is activated and such a screen may never send an activation. The checks should run reliably once the form is displayed, whatever the display environment.

The login form's startup checks hang off LoginAccess_Activated, gated by the mbActivate flag. The first activation apparently only lets the form draw, and the checks run on a later pass once mbActivate is set. Where there is no window manager, that later activation probably never arrives, so the checks never run and the form just sits there. I still need to confirm exactly how the Activated handler treats mbActivate.

Instead of reworking the activation logic, I'll handle Me.Shown, which fires once after the form is first drawn. There I set mbActivate to True and call LoginAccess_Activated directly. That keeps the checks in one place. The edge case is a normal desktop, where a real activation may also come after Shown. I need to check that the Activated handler resets or guards mbActivate so the checks don't run twice. A test should pin down that the checks run exactly once both with and without activation events.